The supplier data class (FornecedorDapper) and the client one still reach into the base class's connection and transaction fields directly whenever they run a query or a command. These Dapper classes should go through the base class's public connection and transaction members instead. That keeps the base class free to change how it stores them, and it makes every caller use the same path. Behaviour should not change.

Today FornecedorDapper's list query and its insert, update and delete calls use Me._conn and Me._trans. The list passes them to Query with buffering on and casts each dynamic row to IDictionary(Of String, Object) for CriaLista. Insert, update and delete pass them to Execute and return True when at least one row is affected. ClienteDapper does the same in its list, search, insert, update and delete methods. Both classes depend on field names in the base, probably AdoBase, which the constructor hands the connection and transaction to. Any change to those fields would break them.

I'm switching each call to Me.Conexao and Me.Transacao, the members the base class exposes for this, and leaving the SQL, the parameters and the buffered flag as they are. I could make the fields Protected and keep touching them, but that keeps the coupling I want to remove. The base class also has its own Query helper, which ArquivosRecebidosSefazDapper uses. I won't move these calls to it, because these methods need untyped dynamic rows for CriaLista, not typed results. I still need to check that Conexao and Transacao return the same objects the constructor stored, not wrapped or newly opened ones. Otherwise the commands would leave the caller's transaction. The ClienteDapper constructor comment that mentions _trans also needs updating.

A test should run an insert on FornecedorDapper inside a transaction, roll it back, and confirm the row is gone. That proves the command joined the transaction. A second check should confirm that Lista still returns rows mapped through CriaLista.